In the debug panel, adding the selected entities fails with an exception when no knowledge base is open or no model is current. When the current model goes away, the panel also keeps showing stale entries. Adding should quietly do nothing in these states, and the panel should refresh when its data is cleared.

AddCalled goes straight to UIServices.KB.CurrentModel.GetDesignModel(). If the KB service is unavailable or CurrentModel is null, that throws before any keys are collected. Add then walks the keys and works against m_currentData, which the model-change handler sets to null when currentModel is null. So an add that arrives after the model has been closed probably fails too. The fix is an early return at the top of each method: AddCalled checks UIServices.IsKBAvailable and CurrentModel, and Add checks m_currentData. Guarding Add separately still matters, because it may be reached from other callers that have already built a key list.

The null branch in the model-change handler clears m_currentData and returns without calling UpdateData(). That leaves the list view showing the previous model's items. I will call UpdateData() before the return. UpdateData then runs with m_currentData null, so it needs a look to confirm it handles null and clears the view. Tests should cover three cases: add with no KB and with a null current model does not throw; add after the model is cleared is a no-op; and closing the model empties the displayed list.